Sorting the audit trail grid by some of its columns does nothing useful. When a user clicks the header of the item type, audit type, audit source, date or time column, the saved sort falls back to the default newest-first order instead of sorting by that column. These columns hold readable values filled in after the query runs, not raw database fields. Clicking any visible column should sort the whole paged result by what that column shows, in the chosen direction, and keep a stable order.

Right now the paged audit trail query takes the first entry of user.Settings.AuditTrailsSortStrings and strips a trailing " DESC" to get the field name. It uses the sort only if that name is in SortFields, appending ", AuditTrailId DESC". Otherwise it falls back to "AuditDateTime DESC, AuditTrailId DESC". The grid's display columns, ItemTypeName, AuditTypeName, AuditSourceName, AuditDate and AuditTime, are not real columns in PageSelect. They are filled in after the query, so they never match SortFields and every click on them silently becomes the default order.

I don't want to add these names to SortFields. They don't exist in the SQL, so the database would reject ORDER BY ItemTypeName. I'll add a map from each display name to the column behind it: the three name columns map to ItemType, AuditType and AuditSource, and both AuditDate and AuditTime map to AuditDateTime. When the field matches, I rebuild the ORDER BY from the mapped column plus the rest of the original string, which is the " DESC" suffix or nothing. The AuditTrailId DESC tiebreaker then goes on in every case, including the default. Only names in the map or in SortFields reach the SQL text, so anything unknown still gets the default. One limit: sorting the type columns follows the stored enum value, not the alphabetical order of the displayed names.

Tests should check that each display field, ascending and descending, produces the mapped column with the matching direction. They should also check that existing SortFields entries still pass through unchanged, and that an unknown field gives "AuditDateTime DESC, AuditTrailId DESC".